The shop's gold buttons can show as buyable or unbuyable wrongly. When an ad row sits between gold rows, each gold button is checked against the wrong row's price. Slot 0's price also ignores the current discount. Every gold button should be enabled exactly when the player can afford the price its own row shows.

Right now the price refresh sets fortCurPrice[0] to fortInitPrice[0] times 1.07 to the power of buyTimes[0], with no discount. Slots 1 to fortNumber are also multiplied by downAddition[downLevel - 1]. So slot 0 skips the discount that the comment above the refresh describes. The affordability loop then compares gold with fortCurPrice[i], where i indexes goldFortBtn in the order the buttons were added. That only lines up while every row is a gold row. Once an ad row, such as the one picked by FreeBuyRandomIndex, takes a place among the gold rows, later gold buttons read a neighbouring row's price.

Rather than track an offset for skipped ad rows, I look up each button's own row. I go through goldFortBtn[i].parent's FortPurchase and use FortLevel - 1 as the index, which holds wherever the ad row falls. I also read downLevel before slot 0 and apply the discount there. A test should place the ad row among the rows and give enough gold for one row but not the next. It should check that the rows after the ad row enable and disable against their own prices, both before and after a purchase.